When the update check runs from the settings page and the network check passes, the loading spinner ends up running twice: the one from the network check keeps going while a new one starts for the package check. Only one loading indicator should run at a time.

In the settings update-check coroutine, I start CoLoadingProgess to animate loading while CoNetCheck runs, but I throw away the handle. When the network is available, the else branch starts a second CoLoadingProgess before calling PackageManager.Instance.UpdateCheck, and the first one is never stopped. Two progress coroutines then drive the same indicator, and both are probably gated on bIsUpdateCheck, which is set to true again right before the second one starts.

The simplest fix is to keep the Coroutine returned by the first StartCoroutine and stop it in the else branch before launching the fresh one. I could instead just not restart it, but restarting gives the package-check phase a clean spinner state. The no-internet branch still needs a look to confirm the first coroutine ends there on its own once bIsUpdateCheck is false. A test should check that exactly one progress coroutine is active during the package check.